The data layer uses metric names this enum doesn't define, such as HITS, Downloaded and TimeOnline. It also can't represent availability rate, mean connection/response/download time, mean session length or response count. Those names and metrics need to exist without changing what goes over the wire to existing clients.

The enum ends at SurfTime, and every member is marked [EnumMember], so each one is part of the data contract. The DAL expects two kinds of names it lacks. The first kind is new metrics, which clients must be able to send and receive, so they get [EnumMember]. I append them after SurfTime so that no existing implicit value shifts. The sibling enums get similar members, but one of them also has MeanSessionResponseTime; I leave that out here unless the DAL turns out to need it. The second kind is spelling variants such as HITS, RequestsCount, DownloadBytes and BandwidthSent. These should not become new wire values, so I make them aliases that share the value of an existing member and carry no [EnumMember]. Renaming the DAL call sites is the obvious alternative, but it would touch many files. A few mappings are odd, Infected = Download and Mature = Upload among them. Why they map that way is unclear, and I keep them as the DAL reads them.

Every alias has an explicit value, so no implicit value after ResponseCount moves. Tests should check several things. The old members keep their numeric values, and the new members round-trip through DataContract serialization. Each alias equals its target. Serializing an alias value probably still produces the canonical member name and not the alias, and I want that confirmed by a test, not assumed.